Lines drawn with arrowheads come out reversed. A line marked with a start arrow shows its arrowhead at the end point, and a line marked with an end arrow shows it at the start. The arrowheads should appear on the ends that the start and end arrow settings name.

In the line-drawing code there are two branches, one drawing from top-left to bottom-right and one from bottom-left to top-right. Each builds a custom line cap and puts it on the pen's CustomStartCap when StartArrow is normal and on CustomEndCap when EndArrow is normal. Then g.DrawLine is called. The arrowheads still land on the wrong ends. That probably means the cap shape, or the way the shape's ends map to the logical start and end, is oriented backwards. The simplest fix is to swap the assignments in both branches, so StartArrow sets CustomEndCap and EndArrow sets CustomStartCap.

I could instead swap the DrawLine coordinates. That would also reverse the logical direction that other code may depend on, such as hit testing or resize handles, so I keep the geometry as it is. Both branches need the same swap. A test should draw each diagonal orientation with only StartArrow set, then only EndArrow set, then both, and confirm the arrowhead sits where expected.